In the colorize routine, the local HSB colour variable is named `hbsColor`, a transposition of "hsb" that doesn't match its `HSBColor` type. It misleads readers and invites copy-paste mistakes. It should be spelled consistently. Behaviour must not change.

Inside `OnColorize()`, each entry of `colors` is converted to an `HSBColor` held in a local named `hbsColor`. The hue is shifted by `this.hue`, saturation and brightness are scaled by `this.saturation` and `this.brightness`, and the result is written back via `ToColor()`. The logic is fine; only the name is wrong. It reads as "hue, brightness, saturation", which contradicts the type name and the comment describing the h/s/b components. I'll rename it to `hsbColor` and keep every operation identical.

The variable is local to the loop body, so no other code can reference it and nothing else needs updating. I'm not introducing a helper or touching the `HSBColor` API, since that would go beyond a naming cleanup. Other nearby files are getting similar spelling fixes, such as `localziedObject`, so this fits that tidy-up. No new test is required beyond checking that it compiles. Any existing colorize test should still pass with identical output, including the default 0/1/1 leaving colours unchanged.